Stage gold rewards come out wrong whenever their coefficients are fractional. The small-coin value, the total-rank and kill-rank prizes and the chest gold all truncate their multiplier to a whole number before applying it to total profit. A 0.5 coefficient therefore pays nothing, 0.8 pays nothing, and the ±10% chest variation almost never shows. Rewards should scale by the real coefficient. Separately, the unlock-progress maximum is computed from stale unlock values and needs to reflect the configured thresholds.

In CurrencyModel, GetChestOpenGold, GetStageSmallCoinValue, GetStageTotleRankGold and GetStageKillRankGold all multiply totleProfit.Value by an (int) cast of a float expression. The cast truncates toward zero. Any coefficient product below 1 becomes zero, and something like 2.5 × Random.Range(0.9f, 1.1f) collapses to 2, so the random spread is lost. The fix is to drop the casts and multiply Currency by the float directly. GetStageBigCoinValue needs no change, and the tests already compare its result against the profit value alone. Currency probably already has a float multiply operator, but that needs a check, along with how it rounds. I would not round or floor at the call sites, because that brings back the same precision loss.

In UnlockCtrler, the loop compares jo.unlockValue against _maxValue before it assigns jo.unlockValue from kv.Value.valueNeeds. The maximum is therefore taken from whatever value the object held before, possibly its default. Moving the assignment ahead of the comparison makes _maxValue reflect the configured needs.

Tests should pin exact products. The small coin should pay profit × 0.5, rank 1 should pay profit × 0.8, and the kill rank at rank 1 should pay profit × (1.5 × 0.8). Chest gold should land within profit × 2.25 to 2.75 and should not equal a flat profit × 2. Those figures imply stageChestGoldCoef is 2.5, which I should confirm in the config. Elsewhere, integer Random.Range calls have similar off-by-one and truncation issues (the exclusive max in StageBuilder's insert, the AI move timer) and get fixed alongside. Offline earnings also get an hour-away test.